When confirming an employee modification or deleting an employee, a database error reported by the data layer is ignored. The operation is reported as successful and moves on to the e-mail step. Delete can also act on stale data, because it does not use the dictionary it is passed. Failures should come back to the caller as errors with the database message, and Delete should work on the data it is given.

In the confirmation branch, the model calls objDao.UpdateData(Hash, out ExcMessage). It then sets ResultType to Success right away and continues to the e-mail step, and ExcMessage is never checked. The delete path has the same pattern around objDao.DeleteData. So if the DAO catches a database exception and returns the text in ExcMessage, the user sees success. The only way the result becomes Error is through a failed e-mail, and that case is already flagged in the comments. IModel.Delete also reads Hash[PayConstants.NewOrEdit] without ever assigning Hash from pObjDictionary. Its decision therefore depends on whatever Hash held before, which is probably left over from an earlier call or null.

I'll check ExcMessage with ValueConverter.IsBlank right after each DAO call. When it is not blank, I'll copy it into Message, set ResultType to Error and return, so no success is set and no e-mail is sent. In Delete, I'll assign Hash from pObjDictionary when it is a HybridDictionary, and keep the existing Hash otherwise. That keeps other callers working. Tests should feed a DAO that returns a non-blank ExcMessage and assert Error, the message text, and that no e-mail is sent. They should also assert that Delete honours the NewOrEdit value in the dictionary it receives.